Calling SaveList with ignoreWarnings set to true does not save anything when the list is valid. No rows are inserted or updated and no results come back, so the caller cannot tell that nothing happened. Passing ignoreWarnings should only mean that warnings do not block the save. It should not skip the save. A valid list should be saved the same way whatever the flag says. Each item should report Success with its id, including keys assigned during the save, and AfterSaveList should still run.

When the list passes RecheckAllRules and bc.IsValid is true, the save path sits entirely inside an if (!ignoreWarnings) block. That block calls bc.SaveList(), builds a ResultModel per returned item with any Warning-type broken rules attached, and then calls AfterSaveList. When ignoreWarnings is true, none of this runs. The valid branch falls through with an empty result and no save. That is the opposite of what the flag name promises. It looks like the guard was meant to decide whether warnings matter, but it ended up wrapping the save itself.

The fix is to drop that guard and always run the save, the result building and AfterSaveList when the list is valid. I considered keeping the guard and adding a separate save path for the ignore case, but that would duplicate the loop for no gain. Items with warnings already report Success true, so the result shape can be the same either way. Whether ignoreWarnings should also stop warnings being attached to results is a separate question. Where else the flag is read, probably in rule checking elsewhere, still needs a look. The invalid branch stays as it is.

A test should send a list with one existing item whose description changes and one new item, with ignoreWarnings: true. It should check that both results report Success, that the existing row now has the new description, and that the table holds two rows, which shows the insert really happened.